The names in the window and control API describe the wrong thing, and screen code such as the Awards window is hard to read because of it. A call named for adding a button can create any kind of control. A call named for adding a header button creates a table. The window option named for an icon actually holds the title text. The token option is really a localisation key. Other calls are named for attaching or looking something up when they mark the default control, hide a control or set its text key. I want plain, accurate names across every screen so the layout code says what it does.

Each builder in this class sets up the Awards window for one layout. One is the desktop layout, and the others cover phones, tablets and landscape. Each fills a WindowOptions and then adds two controls: a background button named "Bg" and a table named "Tasks". The options set FontName to "Main" and IconName to "Awards". On desktop, TitleToken is "Awards_Title"; elsewhere it is null. The controls are created through AddButton and AddHeaderButton. They are styled with SetFontId, SetTintColour, SetScale and SetAlignment. On the non-desktop layouts the background is then passed to HideIfVisible. Only the desktop table gets AttachAsFirst.

The problem is naming. AddButton takes a ControlKind, and the scores screen uses it to create Text2 controls, so "button" is wrong. AddHeaderButton returns what the comments here call a table. IconName carries the window's title string. TitleToken is a key into the localised strings. AttachAsFirst marks the default control, and a comment elsewhere calls Continue "the only control marked as the default button". LookupText sets a text key that replaces the literal text when a localised string exists. The tint and font-id names say more about how the code works than what it does.

I'm renaming the API itself rather than adding clearer aliases next to the old names. Two names for the same thing would leave screens inconsistent. Wrapping the old calls in local helpers would only hide the confusion in one file. In this file the calls move to AddControl, AddTable, SetFont, SetColour, SetDefault and Hide. The options move to Font, Title and TitleKey. I'm keeping HideButtonToken, ExtraButtonToken, HideButtonText, ExtraButtonText and the texture options as they are. They aren't part of this cleanup, so this file doesn't touch them. The arguments stay the same everywhere, so every position, size, texture name and the 0.7 alpha are unchanged. For example, the desktop background stays 600x440 at (20,5) with the table 590x420 at (25,15). The landscape background stays 90x85 at the origin using "Back2".

The one rename that could change behaviour is HideIfVisible becoming Hide. These controls have just been created, so they are probably visible and the result is the same. Still, I need to check that Hide is harmless on a control that is already hidden, and that it doesn't fire extra events. SetDefault also needs a look. It should keep the old semantics of marking the control as default, and the desktop builder must still be the only one that calls it on the table.

This isn't local to this file. The videos screen, the scores screen and the collection/continue screen use the same calls and options. The window and control classes have to define the new names. Every caller has to move in the same step or the build breaks. Because the options are plain fields, object-initialiser callers like the videos and scores windows need the same field renames. Any remaining reference to the old names in screens I haven't touched still needs a search.

The compiler catches most mistakes here, since a missed caller won't build. Beyond that, a test should build the Awards window under each layout. It should check that both controls exist with their original bounds and textures, and that the window title is "Awards". It should check that the desktop title key is "Awards_Title" and that the key is null on the other layouts. It should confirm the background is hidden on every non-desktop layout and visible on desktop. It should confirm only the desktop table is marked as default, and that colour and font match what was set before.